The Windows layout of the main page is broken. The connection card does not reliably follow the connection state, and the latency tile always shows a dash, even when a server could be measured. The route picker's open, close and saved-preference handling does not hold together. The saved preferred server is read in a way the settings store probably no longer supports. I want the card to show the current state from the start, the latency tile to show a real ping for the chosen route, and the route picker to work. The shortcuts card should also link to the Subscription and System journal pages, which are hard to reach from the dashboard today.

The Windows builders in this partial of MainPage call a set of things that probably do not line up with the rest of the project. WindowsLabel is called with characterSpacing: and face:, but its parameters are likely named letterSpacing and fontFamily. The connection card subscribes Viewmodel_PropertyChanged. The route card calls a local Rebuild() and wires taps to WindowsToggleRoutePopoverAsync. I need to confirm each of these. The latency metric is built from an anonymous WindowsLabel("—", …) that nothing keeps a reference to, so the end of the card calls RefreshWindowsPingIndicator() but that call has no target to update. The saved preference is read as (await settingsStore.GetAsync()).PreferredProxyId. That needs checking against the current store, which probably takes a key now.

For the connection card, I want one small object that holds the controls it updates: state dot, state label, title, copy, duration, ring track, inner ring, connect button and the page. That object handles PropertyChanged. Most of these are locals in the builder, and one handler that closes over all of them is hard to follow. I also call UpdateConnectionCard once right after subscribing. Without that call, the card shows its hard-coded "НЕ ПОДКЛЮЧЕНО" defaults until the view model happens to raise a change, which is wrong when the page is built while already connected.

The route card gets the same treatment. pings, pinging, preferredId, expanded, animating and the popover views all move into a selector object, which owns Toggle and Close for the two tap recognizers, and UpdateSelectedRoute and RenderRouteOptions in place of Rebuild. One detail: the bools and preferredId are copied into the object by value. From then on the object's fields are the real state, and the locals must not be read or written again. The deferred load of the saved server has to write selector.preferredId and re-render. I keep a page field pointing at the selector so the ping code can see the current choice.

RefreshWindowsPingIndicator becomes a page method. It takes the selected route if it is available and has a host. Otherwise it takes the first available route with a host, which is what the automatic choice would measure. It pings that route and writes "{n} мс" coloured by WindowsPingColor, or "—" in WindowsInk when there is no route or no reply. Two edge cases matter. First, the connection card may be built before the route card, so _windowsRouteSelector can still be null, and the lookup has to fall back to an empty preference. Second, _windowsLatency must be assigned before the call, so I capture it inline where the metric is added. The method is async void because it is started fire-and-forget from the builder, so any exception from PingWindowsServerAsync needs a look.

Other pieces go alongside. WindowsMessageAsync becomes a thin wrapper over DisplayAlertAsync, which the "Подробнее" link needs. The shortcuts card gains a row that navigates to SubscriptionPage and SystemJournalPage, resolved from the service provider; both probably need registering in DI if they are not already. The using directives that no longer match anything in this partial can go. Other partials still reference the connection state enum and the service catalog routing kinds, and those names may have moved as well, so they need checking too.

Tests should pin down the following. The latency label shows "—" in the ink colour when no available route has a host. When the ping returns a value, the label shows the millisecond text with the threshold colour. A preferred route that is unavailable falls back to the first available one. The connection card reflects the view model's state immediately after it is built. The shortcuts card exposes both new navigation entries.